When a TMS cancellation sync arrives with both ORDER_ID and SHIPMENT_ID blank, the service matches an arbitrary shipping order and goes on to cancel it. That can wrongly cancel a real order's details, intermediate records, workflow and the order itself. With no TMS key present, no order should be matched or touched.

Right now findExpre starts as a match-all lambda (n => true). Each non-blank TMS key (ORDER_ID, SHIPMENT_ID) appends a narrowing condition. If both are blank or whitespace, nothing is appended, so crud.GetByQuery returns every shipping_order and FirstOrDefault takes whichever comes first. The existing comment even admits this. The code after it treats a non-null orderModel as "exists" and starts cancelling, so one bad payload can cancel an unrelated order.

The smallest fix is to skip the lookup and leave orderModel null when both keys are blank. Downstream then takes the same path as "order not found". result.IS_OK is still set to "Y" there, which I'll leave alone; whether that branch should report an error probably needs a separate look. I'll keep the expression-building so the single-key cases behave as before, and update the comment. Tests should cover three cases: both keys blank (including whitespace-only) yields no cancellation, and each key alone still finds its order.